Every caller of the Leader Guide block-drawing routine has to pass minimum height, maximum height, bubble flag and an actual-height variable. The same goes for passing a width variable to the vertical-text helper, even when the caller does not care about those values. Callers should be able to leave these trailing arguments out and get sensible "none" defaults. Existing calls must keep working unchanged.

LeaderGuide_PrintPage_DrawBlock takes a long list of arguments. The last four are MinimumHeight, MaximumHeight, DrawBubble and a ByRef ActualHeight, and all four are required. DrawTextVertical likewise requires a ByRef Width at the end, and it fills that in with the measured length of the vertical text. Any caller that only wants to draw therefore has to declare a dummy variable and spell out zeros and False. That clutters the Leader Guide code and invites mistakes. I plan to make these trailing parameters Optional, defaulting to 0, 0, False and 0 for DrawBlock and to 0 for Width in DrawTextVertical. VB allows Optional ByRef, and when the argument is omitted the value written back is simply discarded. That is what a caller that doesn't pass it wants. Overloads would also work, but they duplicate signatures for no gain.

The parameters are all at the end, so making them Optional is legal. Positional calls that pass every argument behave exactly as before. One edge case matters: a default of 0 for MinimumHeight and MaximumHeight must mean "no limit" in the body. I still need to check how DrawBlock treats a zero maximum so that it doesn't clip everything. A test should draw a block with the arguments omitted and with explicit zeros, and confirm the output matches.